In a multi-problem run, a temperature step (type 2) sets the new temperature but leaves the log K values and activity constants as they were at the old temperature. The next problems therefore solve with stale equilibrium data. If a type 2 line's id also matches a component, it is not treated as a temperature step at all. Separately, a gas swept with "Sweep - no increment" has its value applied directly as log K, although the user enters log pressure. Temperature steps and gas sweeps should give the same results as an equivalent single problem. The Evaporation comment should also describe accurately how the factors are applied.

Today the loop over the saved problem lines tests `j <> 0 Or` type 1 `Or` type 10 before anything else. A type 2 line whose id happens to resolve to a component index therefore falls into the component branch and never reaches the `ElseIf (mTyptitr(isaver) = 2)` arm. When it does reach that arm, the arm only sets `TempK = z + 273.16`. `Gk` is not recomputed, and neither is `mGk2`, which each pass starts from. So the temperature changes only nominally, and the enthalpy correction and the activity constants stay at the previous temperature. First I make the guard exclude type 2 when `j` is nonzero, so a temperature line always lands in its own branch.

Inside that branch I want to redo the temperature work that `prep()` does at setup rather than write a second correction. I restore `Gk` from `mGkold` for indices from `Nn(1)+1` up to `UBound(mGkold)`, so the log Ks go back to what prep saved. For `Idom = 6`, `Gk_Orig` has probably been shifted by `Dh * Vh` at the old temperature, so I add `Dh(ii) * Vh` back before `Vh` changes. Order matters here: that undo must use the old `Vh`. Next I recompute `Vh` as (298.16 − TempK)/(298.16·TempK·2.302585·8.314·0.001), call `prep()`, and copy `Gk` into `mGk2` for the aqueous range `Nn(1)+1` to `Nn(1)+Nn(2)`. I still need to check that `prep()` reads `TempK` and `Vh` this way and has no side effects that are harmful to repeat mid-run. One such side effect would be resetting totals that earlier lines in the same pass already applied.

The second problem is in the sweep. `Gk(i) = mUvalue(Iprob)` is right for pH-style sweeps, but for a gas (`opp = 1`) under "Sweep - no increment" the swept value is a log pressure. The gas species needs log K − log P, the same as a type-3 line would give it. I take `mStartval + mStartval2 - mUvalue(Iprob)`. This probably reconstructs the gas's base log K plus its offset, but I should confirm those two hold exactly that for gas sweeps. Other sweep modes and non-gas targets keep the direct assignment.

For Evaporation I only bring the comment in line with the actual behaviour. The first sub-problem uses `mTorig` times the factor. Later ones scale the totals in place by the ratio of successive factors, the same way `SC_Solcon` and `C` are scaled, so the factors stay absolute. The code that implements this still needs a look to confirm it matches.

Tests should cover these cases. A type 2 step from 25 °C to another temperature should reproduce the log Ks and activity constants of a single problem set up directly at that temperature. Two successive temperature steps must not accumulate drift, which checks the `Gk_Orig` undo under `Idom = 6`. A temperature line whose id coincides with a component id should still change the temperature. A no-increment gas sweep at log P = 0 should match the base log K, and at other values should match a type-3 fixed-pressure run.